The round-trip serializer tests cover growth-fund awards but not the guild war round-2 challenge result message, whose serializer is being rewritten. I want test coverage showing its nested attribute-check hero list and attacker hero attributes survive serialization intact.

The generated serializer for the guild war round-2 challenge messages is being rewritten into a plainer form. The Write method for m_guild_war_round2_challenge_toc now reads fields straight off the object and uses foreach over the repeated lists, in place of temporaries and manual enumerators. The field numbers and wire types should stay the same, but nothing in the tests exercises these messages. A slip in a nested sub-item or a repeated field would go unnoticed.

I am extending the existing round-trip test rather than writing a new one. I build an m_guild_war_round2_challenge_result_tos with scalar fields, a nested p_attr_check holding hero_id_list, and one p_hero_attr in attacker_hero_attr_list. Then I pass it through RoundTrip. The test should pin down the two riskier parts: the repeated ints inside a nested message come back as 4 and 5, and the hp of a repeated sub-message comes back as 80. Whether the _tos Write method changes in the same way as the _toc one still needs a look.